When products are registered on an offer, the check for conflicting promotions misses one case. If an existing promotion runs entirely inside the new offer's period, starting after it begins and ending before it ends, it is not reported as a conflict. The product is accepted even though the two periods overlap.

Also, when the operation ends with an error result, such as the E000A validation error, the work done so far is still committed, so partial data stays in the database.

Every kind of overlap should be detected, and a failed operation should leave nothing behind.

The conflict lookup builds SQL inside the Enterprise.UseCases.Oferta namespace. For each promotion P it builds a full start and a full end. The start is P.INICIO cast to a date plus HORARIOINICIO, and the end is P.TERMINO plus HORARIOTERMINO, with a missing time treated as '00:00:00'. The query then compares these with @InicioCompleto and @TerminoCompleto. The branches I have to change test whether @TerminoCompleto falls BETWEEN P's bounds, or whether @InicioCompleto does. Those catch periods that overlap at one edge or that wrap the new period. They miss the case where P lies strictly inside the new interval, because then neither new endpoint falls within P.

I could rewrite the whole predicate as the standard interval-overlap test, P start <= @TerminoCompleto and P end >= @InicioCompleto. That is cleaner, but I can't see the condition that comes before the first OR, so I don't want to change its meaning. I'll add one more OR branch instead: P's full start >= @InicioCompleto and P's full end <= @TerminoCompleto. It uses the same datetime expressions as the other branches, so it stays consistent with them, and the comparisons are inclusive like BETWEEN. The closing parentheses have to move so the new branch stays inside the grouped OR. Otherwise it would escape the group and bypass the optional filters added after it, the PromoC.oidCliente filter when parametroClienteAssociado is set and the branch filter when identificadoPelaFilial is set.

The same predicate appears in two queries in this file, near lines 123 and 190, so both get the identical branch. Other use cases in the same area carry copies of this logic and need the same edit, so the behaviour stays uniform.

The second issue is in the transactional flow. After the work is done, resultado may be set to an error, for example CodigoErro "E000A" built from resultadoValidacao.Mensagem, yet transactionContext.Commit() runs unconditionally. I'll branch on resultado.Status == StatusOperacao.ERRO and call Rollback() in that case, otherwise Commit(). I'm keeping the single exit point so that resultado is still returned either way. I still need to check that transactionContext.Rollback() is safe to call at that point and that no exception path already disposes the context.

Tests should cover several cases:
- An existing promotion entirely inside the new window, dates and times both, is reported as a conflict.
- A promotion whose bounds equal the new bounds exactly is reported.
- A promotion with null HORARIOINICIO or HORARIOTERMINO is treated as midnight.
- A promotion fully outside the window is still not reported.
- Adjacent periods keep their existing inclusive behaviour.

Each case should run once with the client filter and once with the branch filter enabled, to confirm the grouping is right. Separately, a run that ends in StatusOperacao.ERRO must leave no rows from that call.